Exporting settings and importing them again shifts date/time values such as the system date/time by the machine's UTC offset whenever the machine is not on UTC. Values read back from a settings file should show the same local time that was exported, in any time zone.

The custom XML writer formats DateTime properties with ToString("u"). That format adds a "Z" suffix but does not convert the value, so a local 10:20 on a Tokyo machine is written as if it were 10:20 UTC. The reader then calls DateTime.Parse, which turns the "Z" string into local time, and ToUniversalTime() on top of that. The offset is applied in the wrong direction, so the round trip is not stable. I will convert to universal time before formatting, so the "Z" is true. On read I will call ToLocalTime() so callers get local time back. Tokyo is a good test zone because it is far from UTC.

While I am in ReadXml I will also apply elements whose names start with "Has" after all the others, using a stable OrderBy. This is probably because setting other properties can disturb those flags, but I still need to check which setters interact. The test should run under TZ=Asia/Tokyo with the time zone cache cleared. It should assert that both the UTC instant and the local 2018-03-04 10:20 value come back unchanged.